The DAM web service can create a download job or update one, but a caller cannot have a stored job actually run. That means zipping, FTP upload or copying of its assets, as its process says. A client such as the download tests needs one service call that stores the job, starts it and returns the stored job.

Today the ALServices web service class wraps DAMJob for CreateJob and UpdateJob. Each wrapper calls CheckSession and then delegates with the session, user, language and tenant. Nothing exposes a path that stores a DAMJOB and also processes it by its DAMJOB_DAMASSETPROCESS. DAMJob is probably where the create-and-run logic belongs. That logic moves the files into the job folder, routes the request and runs on its own thread, so the web method should stay a thin wrapper of the same shape as its neighbours. It is a WebMethod with the ALServiceHeaderValue SoapHeader and a ref string parameter, so the caller gets the stored job back.

The ALDAMWS client proxy needs a matching CreateAndProcessJob with the same namespace and ref semantics. DAMJob.CreateAndProcessJob itself still needs a look. The tests should drive zip, FTP and copy jobs on two assets through the proxy. They should check that the returned XML holds the stored job and that each job reaches its end status.